Restoring a backup through the admin import fails when it reaches a table that has a computed column. Visit_Meds.Dose_No is one such column. The import currently tries to insert a value into that column, and SQL Server rejects the insert, so the whole restore fails. The import should skip any column the database computes so these tables restore cleanly, while every other column still gets its value.

For each table, the import reads the rows, deletes the existing ones by key, and then builds a single INSERT statement. That statement lists every name in cols and binds each one to @p plus its index. SQL Server will not accept an explicit value for a computed column, so any table carrying one, such as Visit_Meds with Dose_No, fails on the first row. One option is to hardcode Dose_No as an exclusion, but that breaks again the next time a table gains a computed column. Instead, I'll ask sys.computed_columns for the table's computed columns, using OBJECT_ID on the table name inside the same transaction. I'll start with a list of every column index and remove the index of each computed column I find. Then I build both the column list and the parameter list from those remaining indices.

The parameter names keep their original indices (@p0, @p2, and so on). That keeps every value aligned with r(n), so the check that n is below r.Length and the "\N" fallback keep working as they do now. If a computed column is not in cols, Array.IndexOf returns -1, and removing -1 from the list does nothing, which is harmless. Column-name matching relies on the database's collation, and Array.IndexOf is case-sensitive, so I should probably check that the backup's names match the case used in sys.computed_columns. A test should restore a dump that includes Visit_Meds rows and confirm that the rows go in and Dose_No is computed by the database.